The paint methods under PaintMethodData fetch pens, brushes, fonts and data they never use. This clutters the code and hides what each painter actually needs. Strip the dead locals so each paint routine declares only what it draws with, leaving the rendered output unchanged.

In PaintMethodInfo's paint routine I fetch traces from m.calcedVal and pull valuePen, bg_prog_Brush, text_Brush and textAccent_Brush from BVS.build(). I also create a FontFamily for "courier new" and an 11-pixel bold Font, and dispose both at the end. None of them is used for drawing. The body only fills with bg_Brush and draws borderPen rectangles around cover and r. Since the font is never passed to any draw call, I can drop the family and font along with their Dispose calls, which removes an allocation with no effect on output. The info_header_height calculation, with its integer division, stays as it is.

The sibling painters have the same clutter, so I clean them in the same pass. They have unused ValuePen and BG_Accent_Brush fetches, unused A, B and W locals, and the retVal variable, which I rename to traces. I also inline the temporary eps value. For each removal I need to confirm the name is never read later in the method. A render comparison should show identical pixels before and after.